Two instances of this message type that compare as equal can produce different hash codes when their parameter arrays are distinct objects with the same contents. That breaks their use as dictionary keys and in hash sets. Equal instances must always hash the same.

GetHashCode currently combines Message, Parameters and LocalizeMessage. For Parameters it uses the array's own GetHashCode, which is reference-based. The existing comment already says this: two equal instances whose parameter arrays are different objects with equal elements can hash differently. According to the comment, equality treats distinct arrays with equal elements as equal, so equality and hashing disagree. That breaks the GetHashCode contract and leads to missed lookups in hash tables.

My fix is to fold the elements into the hash in order, using the same 397 multiply-xor style already used here, and to give null elements a hash of 0. A null array still contributes 0. An empty array also contributes 0, which is a harmless collision. Order matters in the fold, and that should match an ordered element comparison, though I still need to check EqualsParameter to be sure. The Aggregate call needs System.Linq in scope, so I need to check the file's usings. A test should build two instances from separate arrays holding equal values, including a null element, and assert that they are equal and have equal hash codes.